The floating popup text should play its "Popup" animation every time its object is enabled, then hide itself about four seconds later. This must also hold when the same object is reused and enabled again, so pooled or recycled popups keep animating and disappearing.

The floating animated text component holds an `animator` and a `textLabel`. Nothing I can rely on pins down what happens when its GameObject is switched on. If the animation is started, or the hide scheduled, from a one-time hook such as Start, the popup works on first use but not after it is deactivated and enabled again. So I want the behaviour tied to enabling: play the "Popup" state and schedule deactivation after 4 seconds each time. Any pending hide probably needs to be reset so an earlier timer cannot fire early on a reused popup.

The test builds the object inactive, attaches an Animator and a UI Text (which needs the UnityEngine.UI import), and runs the cycle twice. Before each enable it clears `animator.lastState`, so the second "Popup" assertion proves a fresh play and not a leftover value. It checks the object is still active at 3.9 seconds and inactive after a further 0.2, which brackets the 4-second limit without depending on exact frame timing.